Several view models, including the retailer info screen, still depend on the App.Platform.Utils namespace and expose their question and list collections as plain ObservableCollection. We want these screens off that dependency and onto the app's own collection type from Dralevik.Mobile.Collections, so that bulk updates such as loading more FAQ questions can go in as one change instead of one notification per item. The retailer screen's behaviour must stay the same: a refresh shows the preview questions and drops anything load-more appended. Unused using directives in the touched files should go too.

Right now RetailerInfoViewModel keeps a full _allQuestions list and exposes Questions as an ObservableCollection<QuestionModel>. Both constructors start it empty. The refresh path sets IsNeedToShowLoadMoreQuestions when _allQuestions.Count is greater than PREVIEW_QUESTIONS_COUNT, then replaces Questions with a new collection built from the first PREVIEW_QUESTIONS_COUNT items. The comment there says it is replaced on purpose, not cleared, so anything load-more appended is dropped. The file also imports App.Platform.Utils and, as far as I can tell, has no further use for Dralevik.Mobile.Services.Analytics or Dralevik.Mobile.Views.Base.

What is needed is to stop depending on App.Platform.Utils and use ObservableRangeCollection from Dralevik.Mobile.Collections. With a range collection, appending a page of questions can raise one change notification instead of one per item, which matters for a bound list. The same swap goes into the How-it-works view model's Questions, and into the lists bottom sheets' MyLists and Items, so every place that used the old namespace moves together. I am keeping the field, property and constructor types all the same type so SetField and the bindings line up. I will not change the refresh to Clear plus AddRange. Replacing the instance is what keeps the current drop-appended-items behaviour, and it needs ObservableRangeCollection to have a constructor that takes an IEnumerable, since it is fed _allQuestions.Take(...).

Edge cases: the property's type changes, so anything that assigns a plain ObservableCollection to Questions, MyLists or Items will stop compiling and needs a look. XAML bindings should probably be fine if the range collection derives from ObservableCollection, but I should confirm that rather than assume it. The How-it-works view model notes that a backing list stays null until feature config loads, so a load-more before then fails on Skip. I leave that as it is, but I should not make it worse. Removing the unused usings must not remove something that an extension method quietly needs, so the build is the check there.

A test should pin down several things. After a refresh with more than PREVIEW_QUESTIONS_COUNT questions, Questions holds exactly the first PREVIEW_QUESTIONS_COUNT and IsNeedToShowLoadMoreQuestions is true. With that count or fewer, the flag is false. A refresh after a load-more goes back to the preview set, and Questions is a new instance rather than the same one cleared. The constructors leave Questions empty and not null. For load-more, a test should check that the items appended are the right ones, in order.